The generated Sheelai marshallers reach the primitive bool, int and string marshallers through a hard-coded Proglibs.Ipc2 prefix. That ties them to one namespace spelling and gets in the way of building and testing them against the Ipc2 library as it is referenced now. They should resolve those marshallers through the file's imports, with the wire format left unchanged.

In SpreadMarshaller, the SizeOf, Encode and Decode methods handle SpreadsSeparated through Proglibs.Ipc2.BoolMarshaller. The Leaf, LeafFace and Sheet marshallers do the same with IntMarshaller and StringMarshaller. That partial qualification is fragile inside namespace Ixvera.IFace.Sheelai. C# looks up the leading Proglibs through the enclosing namespaces before the global one, so the prefix can bind somewhere unintended or fail to bind. The consumer I am writing tests against imports Ixvera.Proglibs.Ipc2, which probably is where these marshallers live. I could spell out a longer fully qualified name, but dropping the prefix and relying on a using directive is shorter and gives every generated file the same form. The Sheelai-local marshallers such as SpreadPositioningMarshaller stay fully qualified, and the Proglibs.Dus.Dus.Assert call keeps its partial Proglibs prefix.

I still need to confirm that each touched file imports the Ipc2 namespace, and that no type named BoolMarshaller, IntMarshaller or StringMarshaller in Sheelai or the enclosing namespaces would shadow it. The bytes on the wire must not change, and SpreadsSeparated must still come after Positioning. Tests should check three things. SizeOf must equal the number of bytes Encode writes. Decode must consume exactly that many bytes and return an equal value. Absent optional members, for example a null FirstLeafFace, must survive the round trip both alone and inside lists.